The dealer indent bill print form sets its paper type from the old `SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.Default` value. It still carries unused using directives for namespaces the form does not rely on. The form should print DldbBill_01.rdlc on A4 and build cleanly against the current UI framework.

The constructor binds masterList and detailList to the indent binding sources. It sets ReportName to "DldbBill_01.rdlc" and PaperType to `SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.Default`. Many other report forms are moving their paper sizes to `SOLRIFEN.UI.Common.UserPaperSize`. A sibling dealer indent form sets `SOLRIFEN.UI.Common.UserPaperSize.A4`, so this form should target that enum too. I probably can't keep "Default", because I don't know that the new enum has that member. The related dealer form and the transfer requisition bill both use A4, so I'll set A4 explicitly rather than rely on some fallback.

Several imports look unneeded: QUADEDOR.Sal.Logic, GridViewInterface, SOLRIFEN.UI.Util, SOLRIFEN.UI.Common.Util and QUADEDOR.Sal.Global. I'll drop them, and the build will confirm whether anything still depended on them. Some other forms still reference the TDS.Global enum (the A5 cases), so both enums probably still exist for now. A test should check that the form still loads DldbBill_01.rdlc with A4 paper and the same bound data.